Asking for a solution attachment with a solution id that does not exist goes straight to the attachment folder. It never checks that the solution exists, so the caller gets a file-level result and not a clear "solution not found" error. It should behave like the work order paths, which look the record up first. Separately, the work-order lock flag is named `locked`, but it really means "this call must take the lock", which misleads readers.

Today `GetSolutionAttachment` builds the folder path from the raw `solutionId` and hands it to `ReadAttachment`, so nothing confirms that the solution exists. The work order methods nearby call `FindWorkOrder` before they touch anything. I'll do the same here and resolve the solution through `FindSolution(dbSession, solutionId)`, then build the path from the found solution's `Id`. A bad id then fails the way the rest of the class fails. I need to check what `FindSolution` does on a missing row. If it returns null and does not throw, `.Id` would raise a NullReferenceException, which is worse than today. It probably throws a help-desk error, as `FindWorkOrder` appears to, but I'll confirm that.

In the work order method, the boolean `locked` is set to `!IsLockedByCaller(...)`. It decides whether we take the lock and, in `finally`, whether we release it, so it names the duty and not the state. Renaming it to `mustLock` changes no behaviour. A test should ask for an attachment of a nonexistent solution id and expect the not-found error. It should also check that a valid solution still returns its file.